The CultureChanged event accessors, along with two of the string-to-value converters, use placeholder local names such as handler1, handler2 and s1. These names say nothing about what each value is. The compare-and-swap loops behind the event are subtle, and with these names they are hard to review or to trust. I want these spots renamed so each local says what it holds. Behaviour must not change, and subscribers must still be added and removed exactly as they are now.

Today the add and remove accessors of CultureChanged read _cultureChanged into a local. Each pass of the loop copies that local into handler1, builds handler2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against handler1. The loop repeats until the returned value equals handler1. The logic is sound, but handler1 and handler2 hide the roles. handler1 is the snapshot the swap is conditioned on, and handler2 is the candidate list to publish. The comment about CompareExchange even has to refer to handler1 by name to explain success. I plan to rename handler1 to snapshot in both accessors. handler2 becomes combined in add and remaining in remove, since those words describe the result of each operation. The loop condition and the comment will use the new names.

I considered replacing the hand-written loop with a field-like event or a lock, which the pattern invites. A lock would change the concurrency behaviour, though, and this task is about readability only. So the loop, the order of reads, the cast and the exit condition all stay exactly as they are. One edge case is removing a handler that was never subscribed. Delegate.Remove returns the same list, the swap matches, and the loop ends after one pass. The comment already says this, and it stays true after the rename.

The two converters have the same problem. Their lambdas call the element s1, next to a variable named s, so I'll rename it to split. Here too the parsing with NumberFormatInfo.InvariantInfo stays unchanged. A test should subscribe and unsubscribe handlers, including from several threads at once. It should check that each raised event reaches exactly the subscribed handlers, and that the converters still parse comma-separated input the same way.